A request whose query string holds a bare word with no equals sign, such as "?x&$filter=...", currently fails with a server error instead of being served. Such bare tokens should simply be ignored, as unknown keys already are, so that the filter, resolution, sql and layout options around them still apply and clients sending loosely built URLs keep working.

The handlers read options with HttpUtility.ParseQueryString and loop over AllKeys, calling ToUpperInvariant on each key before switching on it. When the query holds a value-only token like "x", the collection files it under a null key, so AllKeys contains null and the ToUpperInvariant call throws before any option is read. The same loop shape appears in three places, so all three need the same guard. I'll skip null keys in the loop by filtering AllKeys where the key is not null. That keeps the rule "unknown keys are ignored" intact without special-casing inside the switch. I could also null-check inside the loop, but filtering at the source is shorter and the same in every spot.

The tests should put a leading "x&" in front of real options on the summary, contents and sql paths. Each one should still show the filter and other options working, for example the keyed summary's Integral and Average, the LayoutInfo content, and the sql TOP 2 column set.